Creating or altering the PostgreSQL login fails when the user name from the connection string contains a double quote or the password contains a single quote, because the generated statement breaks. Such credentials should be handled, so provisioning works for any valid name and password.

Right now the user name and password from `connectionStringValues` go straight into `ALTER_USER_QUERY`, `CREATE_USER_QUERY` and `CREATE_DB_ROLE_FOR_USER_QUERY` through `string.Format`. The templates probably wrap the user in double quotes as an identifier and the password in single quotes as a literal. A `"` in the name or a `'` in the password ends that quoting early, and the statement fails or means something else. The existence check already binds `UserName` as a parameter, but PostgreSQL DDL such as CREATE USER, ALTER USER and role grants does not accept bind parameters for identifiers or passwords. So I keep the formatting and escape each value by its quoting rule instead.

Identifiers get `"` doubled and the password gets `'` doubled, in all three statements, including the role grant that takes only the user. The password is nullable, so I use `?.` and a null password still reaches `string.Format` as null, as it does now. A test should provision a user whose name contains `"` and whose password contains `'`, then connect with those credentials. It should also cover the path where the user already exists.